The services report missing records and failed inserts through two different naming schemes for the same status. Some use G04_NotFound and G02_BadRequest, and others use NotFound_404 and BadRequest_400. Anyone reading or writing a service has to know which variant a given file uses, and searching for every place that raises a "not found" error means checking both spellings. The goal is for each status to have one plain, unprefixed, unsuffixed name used by every service, including this test-checklist service. Callers should see the same exceptions in the same situations as they do now.

Today this service's lookups call GetFilteredAsync, GetViewFilteredAsync or GetViewBaseFilteredAsync, filtered by id or TestCheckListCode, by the current _global.Eid and by Active. This covers GetById, GetFullById, GetBaseById, GetByCode, GetFullByCode and GetBaseByCode. Each takes FirstOrDefault and throws an ApiException with StatusCodeEnum.G04_NotFound when nothing matches. Insert wraps the input in a one-item list, sends it through BulkInsert, and throws with G02_BadRequest if nothing comes back. Some other services do similar things but use NotFound_404 and BadRequest_400. The event service's comments still name G04_NotFound, so there are two vocabularies for the same two outcomes.

My plan is to move every call site to a single name per status, StatusCodeEnum.NotFound and StatusCodeEnum.BadRequest, and to do it in one sweep across all the services. I could instead keep one of the existing schemes and convert only the other one. But both carry redundant decoration, either the G-prefix or the numeric suffix. A plain name says what the status means, and whatever HTTP code the exception handling attaches is still resolved in one place. Some files refer to the enum as ResponseCode.StatusCodeEnum and others use it unqualified. I'll leave that qualification alone in each file and change only the member name, so imports don't churn.

The main risk is behavioural. The renamed members have to resolve to the same HTTP status and response payload the old ones did. Anything that serializes the enum by name, such as an error code string in API responses or a client matching on "G04_NotFound", would see a different value. I still need to look at how ApiException and the response-code mapping turn the enum into a response, and whether any consumer depends on the old names. The enum definition itself has to carry the new members. Every remaining reference to the old names, across the other files in this sweep and any not yet touched, must be updated or the build breaks. Comments that mention G04_NotFound, G02_BadRequest or BadRequest_400 should probably be brought in line too, so they don't point at names that no longer exist.

Tests should pin down the outcomes rather than the spelling. GetById and GetByCode, and their Full and Base variants, should throw an ApiException carrying NotFound when the id or code is missing. They should also throw when the row belongs to another Eid or is inactive. Insert should throw with BadRequest when BulkInsert yields an empty list. An API-level test should confirm the status code a client receives for each case is unchanged.